The UI test harness for the socket client hangs indefinitely when the form under test leaves a modal message box open. The run never finishes and no failure is reported. The harness should report a clear failure in that case. When several main windows exist, it should also drive the one the current test just opened.

Right now the harness helpers marshal every UI call through Form.Invoke, which blocks until the delegate returns. If the form pops a MessageBox on its UI thread, for example on a connect failure or a bad serial port, Invoke never returns and the test process sits there forever. I'll route calls through BeginInvoke instead and wait on AsyncWaitHandle for 10000 ms. On timeout I throw a TimeoutException that hints at an open message box; otherwise I return via EndInvoke, which still rethrows delegate exceptions. If the caller is already on the UI thread (InvokeRequired false), I just call the function directly to avoid deadlocking on itself. The Action overload wraps into the Func version so both share the timeout path.

Separately, the harness picks the form with First(), which can grab a stale FormMain left from an earlier test. The newest one is Last(), so I'll use that. A new serial test exercises this path. It should pass, and a lingering dialog should fail within the timeout rather than hang.